The library's enums were consolidated, and this form no longer builds against them. It still uses the old names: DeltaType.FILE for the precise comparison, ReportType.ORG and StoreType.FILESYSTEM when listing reports. It also passes the database error to DBMethods.getReportList by ref, but that call now takes it as out.

I want the form to use the consolidated names (DeltaType.PRECISE, ReportType.REPORT, StoreType.DATABASE/FILE) and the out error parameter. Its behaviour should stay the same: choosing the comparison type, saving and loading the selected reports, listing reports from the database or the result folder, and validating the selections. Until this is fixed, the project does not build.

Today the form treats the "precise" comparison as DeltaType.FILE in four places. These are getCompareType, which is also its default when no box is checked, the switch that builds the info object, the switch that restores a saved comparison, and the validation switch. The report list loader branches on StoreType.DATABASE and StoreType.FILESYSTEM. For the database branch it asks DBMethods.getReportList for ReportType.ORG and passes the error string by ref, then throws after the switch if the error is non-null. The other files moving with this one switch to a single vocabulary: StoreType.DATABASE/FILE, ReportType.REPORT/DELTA, and out for the DB error parameters. So this form is simply out of step with the library.

The fix is a rename, not a rework. PRECISE matches the chkPrecise checkbox and the cmbPreciseReport combos, so the switch arms now say what they mean. REPORT is the type the run-report code uses when it writes results, so asking for REPORT probably lists the same reports that ORG did. I keep getReportList's contract as it is and change only ref to out. The post-loop check stays correct as long as the callee assigns null on success, which out forces it to assign anyway. The error-handling comment there should say out instead of ref. The getCompareType comment still describes the default as FILE, and its wording needs a look.

One edge case worries me. The info object stores getCompareType().ToString(), and the load path reads it back with a case-insensitive Enum.Parse. A comparison saved before the rename holds "FILE", which no longer parses. The catch then leaves the control as init set it, so old saved precise comparisons would silently lose their selections. This is worth checking, since it is existing behaviour around unknown names and the rename does not address it.

A test should pin down a few things. getCompareType returns PRECISE both when chkPrecise is checked and when nothing is checked. A precise comparison saved and loaded round-trips both report names. Validation still requires two selected reports when at least two exist. The report list fills from both the database and the file store, and a database error still surfaces after the loop.